Changing the password does not identify the account the way the server expects. The request sends the user name with the stored password, but the account should be named by the user name plus the token the server handed out at login. Password changes should name the account that way.

Today `__main_httpchangepassword` builds one post string and hands it to `__main_httppost`. The string is `var__main_key`, then "&change&update ", then `var__main_str_query`, then a comma-separated list. That list holds the user name, `var__main_pwd` and the new password. The middle field is the problem: it carries whatever password the client holds, and the server probably names the account by the login token instead. A stale or differently stored `var__main_pwd` would then fail to match. The smallest fix is to put `var__main_usertoken` in that slot. I keep the field order, the separators and the query prefix the same, so the rest of the request format does not move. I also add a short summary comment so the choice is stated where the string is built.

I still need to check where `var__main_usertoken` is set. The token must be filled in at login before this call can run. If the user is not logged in, it is probably empty, and the server will likely refuse the request. That case is acceptable and should be visible rather than hidden. Nothing else in this function changes. The try/catch and the `ShowError` fallback returning "" stay as they are. A test should pin down that the third comma field of the posted body is the login token and not the password. The user name and new password should stay in their positions.